The list switch's inactive (휴지통) tab is referred to by the bare number 4 across several pages, both when updating its count and when restoring the saved selection. If the tab order ever changes, each spot has to be found and fixed by hand, and missing one silently shows counts on the wrong tab. The pages should name the inactive tab's position in one place.

Right now, in this file's two count refreshes, the inactive/trash total goes to slot 4 of _listSwitch, guarded by a check that Count is above 4. The first is the path that re-counts after the link list changes. The second is the pass that fills counts for the purpose tabs 0–2 and then the inactive tab. Other pages hard-code the same 4, and one sets SelectedIndex = 4 when the saved ListPurpose matches InactiveListPurpose. So the meaning "inactive tab" lives in a literal scattered across files, and the guard and the index can drift apart. I'll switch each of these to a shared InactiveTabIndex, using it in both the bounds check and the SetCount call so they stay consistent.

I'll leave the 0–2 purpose loop and the slot-3 ActiveCount lines alone. Those are separate roles, not the inactive tab. The action-bar level limit in another page gets the same treatment with ActionBarLevel.Last. After the change, the value must still resolve to 4 so that behavior is unchanged. A check should confirm that the trash tab still shows the combined inactive total and that restoring an inactive ListPurpose selects that tab.